The trigger enums carry member names that repeat the enum's own name. Code has to write things like `NormalTriggerType.NormalTriggerTypeCount` and `BattleTriggerType.TimerTrigger`, which is noisy and out of step with the naming clean-up going on elsewhere in the project. We want the trigger enum members renamed so the type name is not repeated: the count member and the timer member of both `NormalTriggerType` and `BattleTriggerType`. The trigger manager must keep working exactly as it does now, sizing its per-type trigger lists and finding timer triggers as before.

Today `TriggerManager` keeps one `LinkedList<ITrigger>` per trigger type, held in two lists: `m_lNormalTriggers` and `m_lBattleTriggers`. Both lists get their initial capacity from the enum's trailing count member cast to int, and the constructor fills them in a loop up to that same count. `Find` walks the battle lists up to the battle count. The timer-handling loops go over every index and compare it against the timer member of the matching enum (normal or battle). Each of these uses names the enum member with the redundant long name.

Once the enum members are renamed to `Count` and `Timer`, every one of these references has to follow, or the file will not compile. The logic stays the same. The count member is still what sizes and fills the lists, and the timer member is still the index being compared. This only holds if the renamed `Count` is still the last member, so that every real trigger type has an in-range list. The members being renamed belong to the enum declarations, which are not in this file, and I still need to check that their order is unchanged. I could leave the old names in place as aliases with equal values. I won't, because aliasing a count member makes it easy to misuse, and the goal is a single, short name.

Other places in the project probably use these enum members too, for example triggers that register themselves into a list by type. Any file that still uses the old names will fail to build, so the compiler will catch them, but I need to search for them anyway. The same pass also renames the package-state count member and qualifies `Battle` as `Res.Battle` in other files. Those changes don't touch this file's logic.

A test should confirm that after construction, each manager list holds exactly as many entries as the corresponding `Count`. It should also register a timer trigger and check that the timer loops still find it at the `Timer` index, for both normal and battle triggers, and that stopping battle timers still reaches it.